The hero-zone tests are not reliable and can pass on the wrong evidence. While the battle runs, only the enemy units are kept alive, not their base, so the fight could end before every hero has cast. The guardbreaker casts first, and its blow throws foes far down the lane, away from the heroes that cast after it. Several checks would also accept effects that have nothing to do with the hero under test. Each test should confirm that every hero's own zone effect really appears, and the battle should last until all of them have cast.

Today `Keep` steps the game in 0.1-second waits. At each step it raises every unit in `Units("Enemy")` to 5000 HP and heals the living player units. If the enemy base is not among those units, nothing stops it from being destroyed during a long run, and the battle ends early. I want the keeper to go over every `InforUnitBar` in the scene that is tagged "Enemy", so the base stays standing too. The 5000 floor and the player healing stay as they are.

Order matters in the second test. The guardbreaker's charge tosses, stuns and hits its first foe, and the comment I am adding says the blow throws foes far back down the lane. Because it casts first, the later zones may find nobody nearby to hit. So the guardbreaker moves to the end of both the expected `names` array and the `Cast` list, and its condition stays the same: a `TossEnemyPoint` on an enemy plus an active "GuardBlow". I could push the enemies back toward the heroes instead, but that would fight the game's own behaviour, so reordering is simpler.

Several checks are too loose. The turtle's "TurtleShell" and the octopus's "Hose" are probably not found by `Active`, which I assume only looks at pooled objects; the shell is built as a bullet. Checking for the objects by name with `GameObject.Find` should catch them however they were spawned, though `Active`'s exact behaviour still needs a look. The crocodile check passes on any stunned enemy, so it now also needs "CrocodileRock" to be active. Santa's check accepts any `StunPoint`, and the guardbreaker's stun item carries one too, so it could pass on someone else's effect. I am dropping that alternative and requiring a "GiftStun(Clone)" child on some enemy.

Each condition should name an effect that only that hero produces, and the `seen` list must equal `names` in cast order. If the keeper misses the base, the battle ends early. If the guardbreaker is not last, the later zones miss. If any check is too loose, it passes on another hero's work.